The shared contracts now use a new set of names for audio component status and volume adjustment outcomes. A component that used to be "Online" is now "Connected", and the outcome values have been renamed. Examples: Success becomes Applied, DeviceOffline becomes Disconnected, and Noop becomes NoOp. The volume adjustment coordinator still uses the old names, so it is out of step with the contracts. Plug-ins and view models are moving to the new names. The coordinator should report the same results under the new names, with no change in behaviour, so that callers see one consistent set of names.

The coordinator turns each volume intent into an outcome, and it does this in several places. When the deadline passes, it reports a timeout and still waits for the abandoned operation before taking the next intent. A TimeoutException or an OperationCanceledException is also reported as a timeout. Any other exception becomes DeviceError if the component's status is Online, and DeviceOffline if it is not. Capability resolution checks the status on every run and refuses with DeviceOffline and the text "The audio component is not connected." It reports UnsupportedCapability in two cases: the component has no volume control, or there are no favorite-device settings for it. A successful write gives Success, or ClampedToMaximum when the result was clamped. A request that a later absolute target replaces gets Noop.

The contracts have renamed these values: Online to Connected, Timeout to TimedOut, DeviceError to Failed, DeviceOffline to Disconnected, UnsupportedCapability to Rejected, Success to Applied, ClampedToMaximum to Clamped, CoalescedWithPrevious to Coalesced, and Noop to NoOp. The new status name also fits the message the coordinator already returns, which talks about being "not connected". NoOp now matches the casing of the IntentExecutionResult.NoOp factory. Related renames elsewhere, such as PlaybackOrigin and the HandleException parameter, suggest a deliberate cleanup of the contracts, not a one-off change.

One option is to add the new names to the enums as aliases with the same values and mark the old names obsolete. I don't want that. Aliased enum members make pattern matches such as IsSuccessful harder to read, and ToString on an aliased value may return either name. The coordinator is internal and sealed, so a temporary translation layer would also buy nothing. Renaming every use directly, one name for one name, is the smallest change that keeps the logic identical.

Each old value has exactly one new value, so the branching stays as it is. The Failed-or-Disconnected choice still depends only on whether the status equals Connected, both in the catch-all handler and in the device-error helper. IsSuccessful must still accept exactly four values: Applied, Coalesced, Clamped and NoOp. The per-request mapping must still pass through failures and NoOp unchanged. After that it checks coalescing before safety clamping. The unsupported-capability path still returns Rejected with the requested dB and a null applied value. Rejected is a broader word than UnsupportedCapability, so callers lose nothing they can branch on, but the reason text becomes more important. If outcomes are ever serialized or logged by name, the new strings will appear there. That still needs a look outside this file.

Everything else that uses these enums has to move together, or the build breaks. That covers the view models that pass the accepted-status array to ControlCardControlViewModel, the plug-ins, and any tests that assert on outcome values. Some comments in the coordinator still say "Timeout", "Noop" or "offline". They remain accurate as descriptions, but I may reword them later so readers can find the matching names.

Tests should check each outcome through the public API:
- A component whose status is not Connected gives Disconnected with the "not connected" message.
- A component without volume control, or without favorite settings, gives Rejected.
- A stalled device past the deadline gives TimedOut.
- A write that throws while the component is connected gives Failed.
- A clamped write gives Clamped, and a merged request gives Coalesced.
- A request replaced by a later absolute target gives NoOp.
- A plain write gives Applied.